Every generated `GetHashCode` in the Ebx types spells out the FNV offset basis and prime as raw literals: `(int)2166136261` and `16777619`. They are repeated on every line of every type. That is noisy, hard to review, and one mistyped digit in one type would go unnoticed. I want both values defined once and used everywhere by name, so the hashing pattern reads clearly and cannot drift between types. Existing hash codes must not change: each type should produce exactly the values it produces today for the same field data.

This type's `GetHashCode` seeds an int with `(int)2166136261`. It then folds in twelve fields, from `_GridResolution` through `_FieldFlagChanged0`, as `hash * 16777619 ^ field.GetHashCode()`. The other Ebx types repeat the same two literals in several shapes: multi-line folds inside an `unchecked` block, and single-expression returns wrapped in `unchecked(...)`. Some of those single expressions put the seed and prime into one constant product. The problem is not wrong results but duplication. The same two magic numbers are pasted into every type, so any typo would silently yield a different hash family for that one type.

I will introduce a shared `FNV1Hash` with `Init` and `Prime`, and replace the literals with them everywhere. A helper method that takes the fields would also remove the repetition. However, it would change the shape of every generated method and probably add allocation or params overhead on a hot path. Plain named constants keep the code structurally identical, so the result is the same by construction. Two details matter:
- `Init` has to hold the wrapped value of `2166136261` as an int, so its declaration needs an unchecked cast.
- If both are `const`, expressions like `unchecked((FNV1Hash.Init * FNV1Hash.Prime) ^ ...)` still fold at compile time and still wrap rather than fail, exactly as the literal product did.

Operator precedence does not change. In this file the unparenthesised `hash * Prime ^ x` still means `(hash * Prime) ^ x`, the same as the parenthesised form elsewhere. The existing comments that quote the numeric values stay accurate, because the values are unchanged.

Every type that inlines these literals needs the same substitution, and the constants must be visible from the `Sdk.Ebx` namespace. A test should pin down stability. `FNV1Hash.Init` should equal `unchecked((int)2166136261)` and `FNV1Hash.Prime` should equal `16777619`. For a few representative types with fixed field values, `GetHashCode` should return the same number it returned before the substitution.